The shared choice-row helper takes per-option arguments whose names no longer fit. One is called "blocked" but returns an element state with a reason. Another is called "metersOf" but is really a generic per-option caption. The intercom rule screen should use clearer, general names so other screens can reuse the helper without confusion.

In the intercom rule pane, two calls to PmRuleKit.Choice pass named arguments. The "who stands" choice passes `blocked:`, which returns `PbxElementState.Off("pmWhyWebOnly")` for "roles" when the original rule was not already "roles" and editing is enabled, and null otherwise. The distance choice passes `metersOf:` to map close, normal and wide to approximate distances. Both names leak one caller's use into the helper. "blocked" suggests a boolean, but the value is a nullable state. "metersOf" only makes sense for distances. I am renaming the helper's parameters to `itemState` and `label` and updating these call sites. The lambdas stay exactly as they are, so behaviour does not change.

This is part of a wider naming cleanup. Other places get the same treatment, such as SupportButton's `healthy:` becoming `showContents:`, and some PbxTarget and PbxErrorAction members being renamed. Because named arguments bind by name, every other caller of PmRuleKit.Choice that uses the old names has to be updated in the same step, or the build breaks. A quick check should confirm that "roles" is still disabled with the web-only reason and that the distance captions still render.